After posting a batch of processed vouchers, any failure that happens later, such as while printing, falls into the catch block, which calls Rollback on a transaction that is already committed. That second error hides the real one and confuses the user. Failures after a successful commit should report only their own message and leave the posted vouchers as they are.

Today the loop over grValesProcesados.Rows posts every checked voucher inside one PgSqlTransaction, calls trans.Commit(), shows the success message and then goes on to print. All of this sits in one try block. The comment says printing starts after the commit so that a printer failure never undoes posted vouchers. But the single catch always calls trans.Rollback(). Once the transaction is committed, that Rollback probably throws its own exception from inside the catch. The original error message then never reaches the user, and the new exception escapes unhandled.

The smallest fix is a local flag, set to true right after Commit. The catch rolls back only while the flag is still false. I could split printing into its own try block instead, but that means restructuring a long block of printing code. The flag keeps the one handler and its message. A test should cover two cases. A failure during posting must still roll back the whole batch. A printing failure after the commit must show its own message with no rollback attempt.